The manual hand-card opening screen does not build. The group-item view model refers to members of the main view model that are missing or named differently: the view is reached as `_view` instead of `view`, and the group-creation helper, the result amounts and counts, and the message-box helpers are missing. The item also lacks a gold-card number and a hand-card description. The screen should compile again and be able to create a group from a read hand card.

The item view model's create-group handler first checks `Detail`. If it is missing, it shows "手环不存在，请重试。" through `BN_Utils.MessageBoxShow`, created with the main view's parent window as owner, which `ShowError` does not pass on. Otherwise it disables clicking, awaits `ManualOpen_BLL.DoCreaterGroup`, and on success copies `RealyAmt` and the other results into the main view model. On failure it shows `grp.Remark` with `AppStatus.GetVersion()` as the caption. The main view model stores its view in `view` (its constructor sets `this.view = view`), so every `vmMain._view` reference here is broken. I am renaming all three uses to `vmMain.view` rather than adding a `_view` alias, so only one name exists.

Alongside this, the main view model gains `ManualOpen_BLL`, built from `Baa01Service`, plus the amount and count properties this handler writes. `MessageBoxShow`, `AppStatus` and `GetParentWindow` are added as small helpers. On the item itself I add `JinKaCardNo` and `HandDesc` as plain auto-properties; probably the group-creation request reads them, which still needs a look. A test should check three things: a null `Detail` shows the error and never calls the BLL; a successful group copies `RealyAmt` into `vmMain`; and a failed result surfaces `Remark`. `IsEnableClick` is set to false before the await, and whether every path sets it back needs checking.